Once a thousand readings have been taken, the moisture chart stops showing the newest reading. The most recent value is stored but never drawn. After any number of readings, the chart should always end with the latest twenty values.

When ChartCnt reaches 1000, the code shifts the current model's columns of ChartBuffer down by one row. It then writes the new GetData values at row ChartCnt, which is still 1000. Row 999 is the last row the chart draws, so the newest reading sits one row past the drawn range. The chart keeps showing slightly stale points, and the latest value never appears. I will reset ChartCnt to 999 right after the shift, so the new reading goes into the last drawn row. The counter code that follows probably moves it back to 1000, which keeps the full-buffer branch running on every later reading. I prefer this to changing the drawing range, because the fix stays inside the wrap-around branch.

I will update the comment to match. A test should take more than a thousand one-shot readings from a repeating set of values. It should then check that the 水分 series shows exactly the newest twenty, in order.